Sticker rewards for nails can be credited to the wrong nail. The stickers activity decides which nail it scores for when it is created, not when it starts. So stickers put on a nail opened later can count for an earlier nail. Sticker scores should always go to the nail being edited when the activity starts.

Right now the NailsActivityStickers constructor finds the NailsSceneController and computes m_rewardSuffix from the hand avatar's active editing region, lowercased and prefixed with an underscore. The constructor comment even warns that it reads the active region there instead of in OnStart. If the activity object is built before the player taps a nail, or is built once and reused across nails, the suffix freezes on whatever region was active at construction. Rewards like Nails_Stickers_thumb then land on the wrong key.

The simplest fix is to compute the suffix at the top of OnStart, next to where the validation service is fetched. The constructor then only needs the scene controller, which it already finds, and its comment can drop the region note. I could look up the region every time a reward is given, but reading it once per start fits how the activity is scoped to one nail session. I still need to check whether any code uses m_rewardSuffix before OnStart runs. A test should tap the thumb, open stickers, apply one, and check that Nails_Stickers_thumb is scored. Ideally it also checks that a different nail picks up its own suffix.